The Schedule control's data-binding API (DataSource, DataMember, SetDataBinding, the protected CurrencyManager accessor and the Fields collection) sits among unrelated private handlers and layout-writing code. That makes the binding surface hard to find and review, especially while other public properties are being regrouped out of the same class. I want these members grouped with the rest of the binding surface instead of scattered here. Callers, the designer and serialized forms must see no difference: same names, same attributes, same rebinding and dispose-cleanup behaviour.

Today this part of the Schedule partial class mixes several things. It holds the public DataSource property and the private OnDataSourceDisposed handler. It holds SetDataBinding, the DataMember property, the private SetDataConnection worker and OnBoundSourceDisposed. Further down are the protected CurrencyManager getter over aji, the designer-hidden Fields getter over ajj, and then WriteLayoutProperties. The DataSource setter moves its Disposed subscription only when the value really changes, and it works out `changed` before SetDataConnection can overwrite ajg. It calls SetDataConnection without forcing, raises OnDataSourceChanged, and resets DataMember when the source is cleared. DataMember remembers the old ajh and puts it back if SetDataConnection throws. SetDataConnection has two branches on U(). One rebinds through BindingContext[dataSource, member] when forced or when the source or member differs. The other works through akg, runs ac() first if akg is null, and builds a throwaway BindingContext when none exists.

Nothing here is broken. The trouble is placement. Public binding API is mixed in with event plumbing and persistence code. Other partial pieces of Schedule are losing their public properties at the same time (HourEvenOdd, the button texts, DefaultAlphaMode, AlternatingMonthDaysFormatStyle) and the internal GetViewFont helper. So this is part of a wider regrouping, and I want the binding members to live together rather than stay here.

I am moving these members as they are, not rewriting them. The ordering inside the DataSource setter and the restore-on-failure in DataMember are easy to break. So are the force rules in SetDataConnection: it always forces when ajq is null, and in the U() branch when akg is null. A cleanup pass would risk changing when `a(...)` rebinds or when Disposed handlers are attached. OnDataSourceDisposed and OnBoundSourceDisposed stay in this file. OnDataSourceDisposed still assigns `this.DataSource = null`, so the property must stay on the same partial class and keep its setter logic, which removes the handler and resets DataMember.

The attributes matter as much as the bodies. DataSource needs its DefaultValue(null), Category, RefreshProperties.Repaint, Description, the DataSourceConverter TypeConverter and AttributeProvider(typeof(IListSource)). DataMember needs its DataMemberListEditor editor, and Fields needs Browsable(false) with DesignerSerializationVisibility.Hidden. If any of these are lost, the property grid or generated designer code changes. The new home also needs the same usings (System.ComponentModel, System.Windows.Forms, System.Drawing.Design) and must use the same fields ajg, ajh, aji, ajj, ajq and akg, plus the helpers c, U, ac and a. I still need to check that nothing else in this file depended on these members being declared nearby, and that no member is declared twice once the moved copies are in place, since duplicate members in a partial class will not compile.

One edge case needs care. The `global::a.bcu("")` call that resets DataMember to an empty value must stay as it is. Both SetDataConnection branches must also keep their `return` after rebinding, although nothing follows it in the method.

Tests should pin down the behaviour, not the location. Assigning the same component as DataSource twice should leave one Disposed subscription. Disposing a bound component should leave DataSource null and DataMember empty. A DataMember value that makes SetDataConnection throw should leave the previous member in place. SetDataBinding with the current source and member should still rebind. Fields should return the same collection instance each time. A reflection check should confirm the attributes on DataSource, DataMember and Fields are unchanged.